The configuration summary report has a broken "Firing Indicators" line. Instead of a plain label aligned with the other engine fields, it opens with an unrelated incident-reporting sentence ("Please copy this information and report this incident to Example Instruments, Inc."). The line should read like its neighbours so the report stays clean and readable.

The summary builder writes engine fields with a StringBuilder, one per line. Each line is three spaces, a label padded to a fixed width, a colon, and the value. The Injection line follows that layout. The Firing Indicators line, however, has the text of an error-reporting prompt stuck in front of its label, probably pasted from an exception message. The Yes/No value still comes from config.Engine.UseFiringIndicators. Only the label text is wrong.

The fix is to replace that literal with "Firing Indicators" padded to the same column as "Injection" and the lines after it. The ternary on UseFiringIndicators and the trailing newline stay as they are. The coil listing that follows is not affected. It is worth searching the project for other copies of the same stray sentence in report strings. A test should build the summary for a config with UseFiringIndicators set both ways and check for the exact line "   Firing Indicators       : Yes" (and "No"). It should also assert that the incident text no longer appears in the output.